The private property in SceneBundleManager that gives the streaming assets folder is misspelled as "steaming" rather than "streaming". That makes the code harder to read and search, and invites more typos. It should be spelled correctly wherever it is used, with no change in behaviour. Loading the asset bundle and the scene bundle, and the check for whether a theme is the last one, should all work exactly as before.

SceneBundleManager has a private static property, _steamingAssetPath, with a getter that returns the folder the bundles are read from. It is used in three places. Two of them build the paths passed to AssetBundle.LoadFromFile, one for "AssetBundle.assetBundle" and one for "SceneBundle.assetBundle". The third is in IsLastTheme, which combines the folder with the theme name plus ".assetBundle" and returns true when no such file exists. The code works; the only problem is the misspelled name. I rename the property to _streamingAssetPath and update all three uses in the same edit. The getter body stays as it is, so every path comes out the same.

The property is private, so nothing outside this class can refer to it. Even so, I should still search the project for the old spelling, for example in reflection strings or comments, to be sure nothing is left behind. A related cleanup renames an unclear bool parameter in a race-mode click handler, which is cosmetic in the same way. A compile is the main check here. A useful test would confirm that both bundles still load and that IsLastTheme gives the same result for a theme whose bundle file exists and for one whose file is missing.